The auction buy step in the Job17 auction test skips the UI. It sets the cached pick on the auction logic by hand and calls the buy operator directly. Because of that, the test never checks that clicking a listing's buy button opens the buy tip on that item, that the tip shows the right price, or that the tip's buy button sends the purchase and then closes. The buy step should be driven by real clicks from the listing row through the tip. That way a break anywhere in the player's buy path makes the test fail.

Right now the buy section assigns `auction.CachaBuyItem = listed`, empties `SearchItems`, and calls `AuctionItemOperator.BuyItem` with the item guid. It then waits up to 300 frames for the pick to clear and the search to come back with one item. That only covers the server answer. The row button, the second-password gate (type 2), and the buy tip itself are never run, so the wiring between them could break without the test noticing.

My plan is to click the first button in the row's `AttributeList` (row 4 of `widgets.m_lstGameObj`) and wait until `UI_NewAuction_BuyTip` is open. Then I check that `CachaBuyItem` is the same object as `listed` and that the price label at index 5 of the tip's attribute list reads "300". After that I click the tip's button at index 1 and keep the existing wait. Finally I check that the tip is closed. The clicks depend on the second-password check letting the buy through in the test setup. If the test hangs at the first wait, that check is probably the cause.

To find the tip, I'm adding a small private helper, `Tip<T>`. It looks up the UI object through `UIManager.GetUIByUIInfo`. It returns the logic from `ComponentFactory.Inst.GetComponent<T>` only while the object exists and `activeSelf` is true, and null otherwise, so `FramesUntil` can poll it. I'm not reusing `Page<T>` because that helper reads a page inside a window. The tip is its own UI id, so it needs a direct lookup. The sell step stays on direct operator calls for now.